The on-device API wrapper cannot be created. ApiWrapperFactory builds it from a friendly name, a device identity string and an OdmDataLinkMediator, but the wrapper has no constructor that accepts these, so the project does not build. The wrapper also has readonly intercept specifications and other state that nothing ever sets. It should be possible to create the wrapper with those three values and get a usable object. That object should recognise the modem control service's connect and reset responses (success and failure) and its logged QMI data on the modem control port.

The wrapper declares its state as fields. The readonly InterceptSpecification fields cover connect success and failure, reset success and failure, and the SDU log data. It also has the mediator, the set of connected service types, a lock for transaction ids, the current call id and call state, and the serving system information. There is no constructor to fill any of this in. ApiWrapperFactory calls one with a FriendlyName, a device identity string and an OdmDataLinkMediator, and that call has nothing to bind to. That is the build break. Even if it compiled, the readonly specifications could only ever be null, because readonly fields can only be assigned in a constructor or a field initializer.

I am adding an internal constructor with exactly the factory's three parameters. Making it internal matches the factory being the one creator. I considered changing the factory to set the fields some other way instead. That does not work for readonly fields, and the factory's call already says what the wrapper needs.

The constructor stores FriendlyName, DeviceIdentity and the mediator. It creates an empty HashSet of ServiceType and a fresh lock object. It starts the call state at CallState.Unknown with callId set to UnknownId, so nothing looks like an active call before the voice service reports one. It also creates a new ServingSystemInformation, so readers never see null.

For the intercepts, every modem control answer comes back on the same context the connect and reset requests go out on. So I cast ModemControlPort to a ContextId and use it with ServiceId.ModemControl for all five specifications:
- ModemControlConnect with MessageType.ResponseSuccess, and again with ResponseFailure.
- ServiceReset with ResponseSuccess and ResponseFailure.
- SendModemControlData with MessageType.Log, for the logged QMI traffic.

One thing to check is that the cast from ModemControlPort gives the same context value the send path uses. If it does not, none of the responses will match. I spell out the OnDevice enums with full names because several of these names probably clash with other imports in this file. The file probably also needs the VoiceService.Request namespace imported for request types used elsewhere in it; I will confirm that when it compiles.

A test should create the wrapper through the factory and check three things. First, FriendlyName and DeviceIdentity come back as passed in. Second, the call state starts Unknown and the call id starts at UnknownId. Third, each intercept specification matches a message with the right service, context, type and operation, and does not match the wrong type. For example, a connect success must not trigger the failure specification, and a reset response must not be taken for a connect response.